The minimum label on the monitor gauge lags one reading behind. When a new, lower value arrives, the numeric indicator shows it, but Label7 still shows the previous minimum text. Label7 should display the current minimum as soon as that reading comes in.

At present, `gaugeContainer1.Labels["Label7"].Text` is set from `m_strMin` before the minimum is updated. The two checks that follow can replace `m_fMin` and `m_strMin`: one seeds both on the first reading (when `m_fMin == 9999`), and the other replaces them when `fData < m_fMin`. Because the label was written first, it shows the old minimum. On the very first reading it probably shows whatever `m_strMin` held before seeding. `NumericIndicator1.Value` is set after the checks, so it is already correct. That is why the label and the indicator can disagree for one update.

The simplest fix is to move the label assignment to just after the two checks, next to the indicator assignment, so both read the same updated state. I'd rather do this than keep a second copy of the text or set the label twice. The test should feed a reading lower than the previous minimum, for example "-4.0E+00" after "1.23E+05". It should then assert that Label7 shows the new text right away while Label8 still shows the maximum.